The IsOlapDataSourceDefined property in SolutionSource has no callers in anything that builds: no handler, interface, InitializeComponent or building member reaches it. It also rests on names from another design. It should come out of the built partial class, with its code kept intact somewhere for reference, so the buildable part only carries code that is actually used.

IsOlapDataSourceDefined walks Me.SolutionClient.Solutions. It skips any solution whose DataSourceClient is Nothing or has no items. It returns True at the first DataSource whose Provider equals "MSOLAP", compared without regard to case. It returns False when SolutionClient is Nothing or there are no solutions. Nothing that builds reaches it, and it depends on names such as DataSource and DataSourceClient that belong to another design. Keeping it in the compiled partial class ties the build to those names for no benefit. I will move it line for line, comments included, into a separate left-out SolutionSource partial file. The file gets a header note saying why it was left out. I will not rewrite it or delete it outright, so the logic stays available if someone needs it later.

The same treatment applies to other unreachable members, such as GetSolutionReportsFolder and GetSolutionFile. Those move from their own partial files. The #Region "IToolTipProvider" markers stay where they are, now around an empty region. Before I move it, I still need a search for any remaining reference to IsOlapDataSourceDefined. A build of the project should then confirm that nothing compiled depends on it.